The table editor has no single operation for linking a selected block of cells into one region. Links have to be added pair by pair, which is tedious and easy to get wrong, above all in abnormal rows where cell widths differ from row to row. Selecting a set of cells should link each one right to its selected neighbour and down to the selected cell below. Existing links should stay untouched, and the caller should learn which links were added so a later merge gives one region.

At the moment, linking depends on BCell.AddLinker, one link type at a time. A caller that wants a rectangular selection to become one merged region has to decide for each cell whether it needs a RightLink, a DownLink or both. In abnormal tables, "the cell below" is not the cell at the same index. It is the cell found by physical width and edge, the way AddLinker looks it up. I'll add a method on BTable that takes the selection and works this out. For down links it uses BRow.NextRow and GetCellInRow_Phy with Width_Physical and CellWidthTo_Physical, so it agrees with AddLinker and does not compare column indices. A cell only gets a link when the target is in the selection and the link is not there yet (IsRightLink / IsDownLink). That keeps the method idempotent.

The method returns a dictionary of the links added, keyed by cell. Cells that gained nothing are left out, so the undo or refresh code has an exact record. Edge cases: the last row has no NextRow. The last cell in a row has a NextCell that is probably null or outside the selection. In abnormal rows, a cell above may line up with no cell of equal width below, and then it gets no DownLink.

Tests should cover a 2×2 block in a normal table. Cell (1,1) gets Right and Down in that order, (1,2) only Down, (2,1) only Right, and (2,2) nothing. MergeLinkedCell should then report one region, (1,1)-(2,2). A second call should return an empty result. A second test covers abnormal widths 20/40 over 20/10/30. There the 40-wide cell gets no DownLink, and (0,0) links down to the 20-wide cell.